For an S16-09 seismic brace in a braced frame, the seismic intermediate results report both the probable tensile resistance and the maximum width-to-thickness ratio, each in its own list. Nothing currently confirms that these two values stay in their own lists with the right numbers. A mix-up would give a designer a wrong capacity or slenderness limit without any warning. We want a regression test that pins down both values for a simple brace case.

The seismic brace check fills SeismicDesignIntermediateResults with several per-check lists, including ProbableTensileResistance and MaximumWidthToThicknessRatio. Both are computed for the same member during the same Check call, so a copy-paste slip could push one value into the other list. That would be hard to notice in normal output. No other code changes here, so the job is to lock in correct behaviour rather than fix a known fault. If the test fails, the result-population code will need a look.

I'll follow the pattern of the nearby test. Seismic provisions only run if Configuration.IncludeSeismicDesign is on when the code object is created, so I switch it on around CreateCSA_S16_09Code and back off straight away, so later tests are unaffected. Then I build an I section on 350W steel with a length of 3000, set the FrameTyper to Braced and the seismic MemberType to Brace, and check it under a 1.0e6 N axial compression with no moment.

The expected values come from hand calculation. The probable tensile resistance is A·Ry·Fy = 10600·385, checked to zero decimals. Below a short-period ratio of 0.35, the width-to-thickness limit falls back to the Class 2 web limit 1700/√Fy·(1 − 0.61·Cf/(φ·A·Fy)). With φ = 0.9 this is about 74.27, checked to six decimals. The two values are far apart, so a swap between the lists fails at once. Each assertion reads index 0 of its own list, which ties each number to the list it belongs in.